When the OData payload cache is created with a clean-up percentage of 0 and then fills up, adding another entry never completes and the caller hangs. A zero setting should still let the cache make room. Adding an entry to a full cache must return in bounded time, evict the oldest entries, and keep the new one. This must also hold when several old entries carry the same timestamp, which happens when they are written within one clock tick. Today a single misconfiguration can freeze any code that writes to the cache.

In the eviction path of `ODataPayloadCache`, the code reads every `_TimeStamp` value from the vault into a dictionary. It then runs an outer loop while `(sumSizeToInsert + size) >= limit`. Each pass sets `sizeToReach = size * (1 - CleanUpPercent / 100.0)`, and the inner loop evicts only while `sizeToReach < size`. With `CleanUpPercent` at 0, `sizeToReach` equals `size`, so the inner loop never runs. Nothing is freed and the outer condition never changes, so the outer loop spins forever. The fix is to clamp the percentage inside that expression to at least 1 with `Math.Max(CleanUpPercent, 1)`, so every pass frees some room. I also update the comment to say so. Rejecting 0 when the cache is created would be harsher and would break callers that pass it today. Clamping at the point of use keeps the setting legal and guarantees progress.

I also want to check the inner loop's choice of the oldest entry when two timestamps are equal. It should remove exactly one entry per step and not skip or repeat one. That tie is the realistic case, since entries written in one tick share a timestamp.

The test creates a cache through reflection, probably because the type is not public. It uses a clean-up argument of 0 and a tiny size limit, adds "a" and "b", and copies a's timestamp onto b. It then runs the third add on a background task and asserts that it finishes within 10 seconds, so a regression fails instead of hanging the run. Finally it checks that exactly one of "a" and "b" survives and that "c" exists. It disposes the cache and deletes the vault afterwards.